The update SQL editor's launch code and its field-scanning helper call members with meaningless one-letter names (bh, b) on the editor form and the SQL parser. They should use the real named members, so the editor opens on the given update object and the parser is properly reset before each scan.

Right now the entry point creates a TUpdateSQLEditForm, sets Editor.bh to the update object and returns Editor.b(). The field-scanning code calls SQLParser.b() before both GetUpdateFields and GetWhereFields. The editor form now declares FUpdateSQL as the internal field holding the update object and Edit() as the method that copies the three statements, shows the dialog modally and writes them back on OK. The one-letter names line up with none of that, so I point the calls at FUpdateSQL and Edit(). For the parser, the existing comment says it is reset before each field scan so the two scans stay independent, so b() stands for Reset(). I still need to confirm that the parser type actually exposes Reset.

A test should open the editor on an update object and check that OK writes back modify, insert and delete SQL, and that Cancel leaves them untouched. It should also parse a statement for both update fields and where fields and check that the second scan's result does not depend on the first.